Several pages and helpers call shared utilities through the name HelloUtils and expect members that HelloCommon does not offer under those names: ReadLocalTexture2DAsync, ReadNetTexture2DAsync, GetShowName, a DownloadFileAsync that takes begin, progress and end callbacks, ParseAppVersionFile and CompareVersion. As things stand, that code does not build. HelloCommon should answer to those names and calls with the behaviour its current members already have, plus reading the app version file and comparing x.y.z version strings for the update check.

HelloCommon already does most of this work. LoadTexture2DLocal and LoadTexture2D load textures, and HelloModel has a static GetShowName. There is also a DownloadFileAsync(url, file, progress) that reports progress as a float and returns an int result. What the calling code lacks is the HelloUtils type name and these member names. I don't want to rename HelloCommon or copy its code into a second class, because that would split the singleton. So I'm adding a global using alias from HelloUtils to HelloCommon, plus thin forwarding members. The alias needs C# 10, so I still need to check the project's language version. I'm doing the same for the camera (a HelloCameraMgr alias) and for HelloResource and HelloDirector.

The five-argument DownloadFileAsync awaits onBegin, then runs the existing download, then awaits onEnd with the result and returns it. Because the argument count differs, overload resolution stays unambiguous. Both Hello.HelloAction and the generic Hello.HelloAction<T> are awaited, so they probably return Task. That needs confirming.

ParseAppVersionFile returns the trimmed first line of the file. It returns "" when the file is missing or empty. CompareVersion walks three parts and treats a missing part as 0. At the first part that differs, it returns i+1 if remote is higher and 0 if remote is lower. If a part fails int.TryParse before any part differs, it returns -1. A test should pin down these results: 1.2.4 against 1.2.3 gives 3, 2.0 against 1.9.9 gives 1, 1.0.0 against 1.1.0 gives 0, 1.2 against 1.2.0 gives 0, and 1.a against 1.0 gives -1. It should also check that onBegin runs before the download and onEnd receives the download's return value.